In CurrencyTextBox, one press of the Left or Right arrow moves the caret two places instead of one. This makes it hard to put the cursor where you want it when editing an amount. Each arrow press should move the caret exactly one character, as in a normal text box.

In the key-down handler, after the earlier Try block, the code checks for Keys.Left and Keys.Right. For Left it sets SelectionStart to SelectionStart - 1, and for Right to SelectionStart + 1. Each is wrapped in a Try so that the throw from subtracting at position 0 is caught. The comment just below says that with _HandleKeydown set, every key except Left and Right is marked handled. So the arrow keys still reach the base text box, which moves the caret again. That second move is the doubling. I could instead keep the manual move and mark the arrows handled. But the built-in handling already respects the text bounds, so deleting the manual block is simpler and drops the exception-swallowing Try blocks. I will replace it with a comment saying the box moves the caret itself.

The arrows must stay unhandled, so the exemption in the _HandleKeydown path has to remain. A test should place the caret mid-text and check that one Left and one Right each change SelectionStart by exactly one. It should also check that Left at position 0 and Right at the end do not move the caret or throw. Shift+arrow selection probably now works natively too, but that still needs a look.